Most of the buttons on the add-in's custom ribbon do nothing yet. Content blocks, bundles, "go to next" navigation, tables, user styles, conversions, extract, slides and images, librarian tools, preferences and the task-pane toggles all have no handlers behind them. The items in the eL gallery also show no picture. Every ribbon command needs to work. The product's start-up state must be in place before any command that depends on it runs, whichever button the user presses first. The existing save, header, replace, template and icon commands must also see that state on the first click.

Today Ribbon1 handles only a few callbacks. These are ClkSave, InsertIcon, ClkHeader, ClkReplaceDialog and ClkDocTemplate, plus the item count for the eL gallery. Several of these branch on ThisAddIn.ProductIsLicensed or DemoMode. Nothing in this class makes sure those values have been set up when the first click arrives, so the first command can act on defaults. The eL gallery has a count but no per-item image callback, so its four items show blank.

I want one small guard that every handler calls first. If FirstTimeRibbonClick is still set, it clears the flag and calls ProductInit once. Because the flag is cleared before ProductInit runs, a second click that comes in during a slow init won't start it again. I am not changing how ProductInit decides anything; I only make it run before the first command. The existing five handlers get the same guard at the top, so a save or header click straight after start-up behaves like any later click. For the gallery, each item returns the LGPro_eLearning icon. The index only picks the AutoText entry inside InsertIcon.

Most of the new handlers are thin wrappers around routines that already exist in the project. Examples are TableTwoColumn, InsertTblRow, GoToTOC, Compress and BuildDocVariableINI, and the various frm dialogs. Where many buttons differ only by their id, I use one handler that reads control.Id. I don't want dozens of near-identical subs, because what each button does is configured in ini files, not in code. ClkBlock looks the id up across the block groups in LGPro_CB.ini. Each group is read from Pic01 until a Clik key comes back empty. When it finds the slot, it inserts that slot's Style unless the Style is "Nothing". ClkCB first maps its id through LGPro_RI_Reseq_Img.ini, then does the same lookup. ClkNext maps through the GoTo style ini. ClkBundle strips the "ClkBundle" prefix to get the bundle number. MyUserS applies the style named by the control's label. ClkCreateMaster sets the dialog title from an "rLbl_pDoc_" resource, because that dialog chooses its mode from its title. ClkExtractGuide sets exactly one of the four direction flags from the id.

The task-pane buttons toggle their pane. If the open flag is set they remove the pane; otherwise they show it and set the flag. The remove methods probably clear the flag themselves, which still needs a look. The navigation pane has no flag, so I find it by its resource title among CustomTaskPanes. There are some edge cases to keep in mind. An id that matches no slot falls through silently in ClkBlock. A bundle id without the prefix would pass the whole id through. A missing label resource would give an empty dialog title.

Outside this file, the ribbon XML has to point each control's onAction at these names. In particular, the shared handlers must be used by ClkBundle1–6, MyUserS1–12, the ExtractMenu items, the Clk*Master buttons and ClkAssocDoc. The gallery's getItemImage also has to be wired there. Deact_Button should point at Register_Button, and ClkUnmarkImages at ClkResizeSlides. I also need to confirm that the referenced Common members exist with these signatures: FirstTimeRibbonClick, the four extract flags and slideLocation, and likewise the ThisAddIn members LGPContentBlocks, LGPRibbonIconResq and LGPGOTOStyle.

Tests should pin down several things. ProductInit must run exactly once across two clicks on different buttons. ClkBlock must insert the Style of the matching slot in a later group, and insert nothing when that Style is "Nothing". An unknown id must insert nothing. ClkBundle3 must pass "3". Each extract id must set exactly one flag and clear the others. The gallery image must be returned for every index.